The scene that the headless tests build for a played level does not let a real fight play out. Bullets pass through enemies without hitting them. Asteroids never split. Enemies have no debris to throw off, and the spawn ring has no marker. Shield generators are not treated as enemies, so blasts and rams ignore them. The gravity orbs leave the play plane once they are enabled. The intro music ends before the intro sequence does. The fight and level tests need the scene to behave like the game: enemies spawn, get shot, explode, score and drop pickups, and the generator-to-core objective can be played.

Today `Enemy<T>` gives every enemy a solid sphere of radius 1.5 for bullets and rams, and a near-pass trigger of 3. Tracers get a trigger of 1.5 and no solid sphere. A bullet moves 4.8 units per physics step. A target 3 units across can fall between two samples of the bullet's position, so shots aimed straight at a drone can pass through it without a contact. That would break any test that fires until the enemy goes inactive. I am raising the solid default to 2.5: a diameter of 5 is more than one step of travel, so no bullet can step over it. I am raising the near trigger to 4 so it stays larger than the solid sphere. The tracer triggers go to 2.5 for the same reason. I prefer this to continuous collision on the bullets, because the scene builder controls only these shapes, and one rule in the default covers every enemy kind.

The asteroid is built like any other enemy, so `Enemy_AI_Asteroid` has no children to split into. Judging by how it is written, probably only an asteroid with three children drifts at `drift_speed_A`. I am adding a second asteroid template to serve as its child. That child keeps the old small sizes (1.5 solid, 3 near), has a body, and has no children of its own, so the split stops after one level. The parent gets `num_children` 3 and points at it. The child is a template only and must not be counted as a spawnable kind.

The chase enemies and the hypercube reference an explosion, a blast radius and a pickup, but no debris, and `g.Spawn_Ring_Marker` is never assigned. The spawn code probably expects both. I am building a debris effect with a small sphere and its own "debris" tag so it can be told apart from real enemies. I am building a spawn ring marker effect and assigning it to the engine. The debris template has to exist before the `chase` field list names it. The debris effect itself is given the enemy explosion.

The shield generator currently has no tag and no `ExplodeInvoker`. A blast looks for `ExplodeInvoker` to chain explosions, and a ram only costs the ship against enemies, so neither reaches the generator. Tagging it "enemy" makes rams count. The risk is that the generator's own `Start` might treat itself as one of the enemies. It appears to skip itself when it collects enemies, but that still needs a look. The enemy count and the spawn cap should also be checked, to make sure the generator does not inflate them.

The gravity orbs move themselves to z -100 when they are enabled, which takes them out of the plane where the ship and bullets live. Setting `hover_depth` to 100 on their ring brings them back. The intro clip is cut to a whole number of samples just under 7.112 seconds, a hair shorter than the intro sequence's wait, so the music ends just before the wait ends. An 8 second clip outlasts the wait.

The tests should check these things. Drones should appear between 8 and 32 units from the ship, and the spawn gap should shrink from 3.5 to about 3.15 after nine seconds. A drone, the square and the hypercube should each go inactive when shot, raise the score, and leave a blast radius and a pickup behind. Shooting the generator should start the countdown, clear the data shield, and leave no gravity orbs.